The test helpers work out start.sh's run directory in two places. The MailDir and PortalDb paths each repeat the same fallback expression: the RUN_DIR environment variable, or the repository root's .run folder. The duplication is hard to read and the two paths could drift apart. The rule for locating the run directory should live in one place, with no change in where mail and the Portal database are found.

Right now MailDir takes RUN_DIR, or RepoRoot plus ".run", and appends "mail/new". PortalDb nests that same expression inside a second fallback. It uses DATA_DIR when set, and otherwise the run directory plus "data", then appends "Portal.db". Each copy spells out the whole RUN_DIR lookup, so the PortalDb line is long and hard to follow. If one copy were ever changed alone, mail and the database would disagree about where start.sh's run directory is.

I'll add a private static readonly RunDir holding that fallback and build both paths from it. DATA_DIR still wins for PortalDb when it is set. Static initialization order matters: RunDir reads RepoRoot, so it has to sit after RepoRoot and before MailDir and PortalDb in textual order. Otherwise it would be read while still null. Behavior shouldn't change, so the existing mail and Portal tests should keep passing with and without RUN_DIR and DATA_DIR set.